The shim classes for the TeeChart function types, starting with the one for SARFunction, do not compile. Every shim setter that wraps a test-supplied delegate into an instance-bound detour fails at its Uncurrify call. So the fakes assembly cannot be built, and no test that shims AccelerationFactor, MaxStep, AddPoints, IsValidSource, Max or Min can run. The same failure is likely in sibling shims such as Smoothing and GalleryPanel. I want these setters to compile and keep their current behaviour: each stub replaces only the matching method on the wrapped instance, with parameters in their existing order.

Each shim property on the SARFunction shim takes a delegate that leaves out the receiver, for example an Action of double for set_AccelerationFactor or a Func of three doubles returning double for Max. The setter turns it into a delegate whose first parameter is the SARFunction, using value.Uncurrify(). It then registers that delegate against this.Instance with the method name and signature. The attribute numbers (20 for public and 36 for non-public instance members) and the registration calls already fit together. Only the conversion step is broken.

The cause is generic type inference. Uncurrify is generic over the receiver type plus the delegate's own types. C# can infer the parameter and return types from the delegate passed in. It cannot infer the receiver type, because that type appears only in the result, and C# does not infer from the target variable's declared type. Every bare value.Uncurrify() call therefore leaves the receiver type argument unresolved, and the compiler rejects it. Giving the explicit type list fixes this. The list starts with Steema.TeeChart.Functions.SARFunction, then the parameter types, then the return type for Func members.

The PolygonList shim suggests another route: call the static FakesExtensions.Uncurrify with explicit arguments, or pass the converted delegate straight into ShimRuntime. I keep the extension-method form with explicit type arguments instead. That changes only the failing expression and leaves the typed local variable and the toBeInvokedType, instance and method-name locals alone. The local's declared type then acts as a compile-time check that the list I wrote matches. I use fully qualified names in the list, the same style the Series shim uses.

Order is the main risk. Max and Min need five type arguments: receiver, three doubles, and the double return. Because the doubles are interchangeable, a slip would still compile, so I check the counts against each method signature. IsValidSource takes the receiver, Series and the bool return. The Action setters take the receiver and their single argument. The same inference failure probably exists wherever a bare Uncurrify() appears, including the Smoothing and GalleryPanel shims. I will search the whole project for that pattern rather than trust these few members. For GalleryPanel, the receiver and the argument share a type, so the comments about receiver-first order matter there.

A test should set each of these shims inside a ShimsContext on a specific SARFunction and call the real member. It should check that the stub runs and gets the arguments in the original order, for example that Max's three doubles arrive unchanged and that the stub's return value is what the caller sees. A second instance without the shim should run its real code, which confirms the detour is still tied to this.Instance.